The CCTV device initialization view has no working Start or Cancel commands in the command source. Its presenter already has handlers for starting and cancelling, but nothing connects them to the toolbar or menu commands. Users need to be able to start or cancel the initialization from the view.

Right now the CctvDeviceInitializationViewPresenter constructor only calls the base constructor. OnStartCommand and OnCancelCommand exist as public methods, but no command ids are mapped to them. After FillDeviceInfo loads the device, the presenter never tells the command source what state its commands are in. I'm registering command 1065 to OnStartCommand and command 16 to OnCancelCommand through BindCommand in the constructor, each with a state function that always returns CommandState.Enabled. That needs the Dratara.Application.Commands import. The controller-initialization presenter gets the same pattern, while the change-key-list presenter binds 16 to OnCancelCommand and 1150 to OnSendKeyCommand instead.

Binding in the constructor alone probably isn't enough. The view's command source only reflects state when something pushes it, so I call ApplyCommandStatesToCommandSource right after FillDeviceInfo succeeds. The early-return branch before FillDeviceInfo skips that call, which means the commands aren't applied when that branch is taken. A test should check that after a successful load, commands 1065 and 16 are enabled and invoking them reaches OnStartCommand and OnCancelCommand.